In the stock view window, the product grid's column setup is not kept in a predictable way. Which columns a person hides is not remembered separately for clothing mode and general mode. Price columns show up for price lists that are turned off. Variant columns and their filters appear even when variants are disabled. The variant headers also ignore the attribute names configured by the user. I want column visibility to follow the current mode, the active price lists and the variant setting, and to respect each person's saved choices per mode. The filters and headers should match the configured variant labels.

This window already keeps a `_columnOptions` collection and has helpers around it: `AddColumnOption`, `UpdateColumnOptionDisplayName`, `BuildPrecioHeader`, `IsListaPrecioActiva` and `AppliesToModo` on each option. What's missing is the logic that fills that list, reads and writes the user's hidden columns, and turns it all into a `Visibility` per column. Until that logic exists, the grid's columns don't respond to mode, price lists or variant settings in one consistent place.

I'll build the option list once, guarded by `_columnOptions.Count > 0` and a null `gridProductos`. Each column gets a stable id, the same one the export uses, so saved preferences and exports agree. Each option also gets a display name, a default visibility and the modes it applies to. For example, `Dato` and `Unidad` only apply in general mode, and `Iva`, `Proveedor`, `StockMinimo`, `PrecioUnitarioCosto` and `FechaRegistro` start hidden. The talle and color names come from `VariantModeHelper`, and the price names from `BuildPrecioHeader`, so the menu shows what the user configured.

I'll persist the hidden columns as a comma-joined string, with one setting for clothing mode and one for general mode. I'll save them through `UserSettingsSaveHelper.TrySaveFromCaller`, so switching modes doesn't mix the two layouts. Before saving I'll trim, drop blanks and remove duplicates case-insensitively. Parsing accepts commas or semicolons and ignores case. I still need to check that `VerStockColumnasOcultasIndumentaria` and `VerStockColumnasOcultasGeneral` exist in the settings. I also need to check that the target framework supports `StringSplitOptions.TrimEntries`.

Visibility is an AND of four conditions. The column must apply to the mode. It must be enabled for its price list, where the numeric suffix of `PrecioVenta` maps to the list id, a bare name means list 1, and an unparsable suffix falls back to 1. It must be available in the current context, which means `Talle` and `Color` need variants enabled. Finally, it must not be hidden by the user. When nothing is saved for the mode, each column's `DefaultVisible` decides instead. I only assign `Visibility` when it actually changes, to avoid needless layout passes. When `persistWidths` is set, I call `DataGridLayoutBehavior.RefreshLayout` so the layout is reapplied and stored. I prefer this single recompute over toggling columns from scattered event handlers. The rules interact, and toggling piecemeal would leave, say, a disabled price list's column visible after a mode switch.

The variant UI gets its own small routine. It sets the `colTalle` and `colColor` headers and the option display names to the configured labels. It also shows or collapses `lblFiltroVariante1`/`cmbVariante1` and `lblFiltroVariante2`/`cmbVariante2` according to whether variants are enabled, with null checks in case the controls aren't built yet. I'm also adding a 5000 ms constant for how often the stock-load watchdog logs its current step. The callers that need it should probably be reviewed to use it.

Tests should cover several behaviours:
- Parsing handles mixed separators, spaces and case.
- Saving writes to the setting for the right mode and removes duplicates across case.
- `PrecioVenta`, `PrecioVenta3` and an odd suffix map to lists 1, 3 and 1.
- `Talle` and `Color` stay collapsed with variants off even if the user never hid them.
- An empty saved value yields the default visibilities, still filtered by mode, price list and variants, with `Dato` collapsed in clothing mode.